The IV components form calls the lipid lookups without saying where they live, and the intake module does the same for formula, NPO and timeframe helpers. Every call should name its owning module, so readers can find each lookup and name collisions stay impossible.

In FrmNrsIVComponents, two lipid calls are bare names. At setup, GetQuickEntryLipid fills QuickEntryLipidID. When a lipid is picked in cmbLipids, GetLipid supplies CaloriesPerMl and ConcentrationPercentage for currentEntry. VB resolves these through module-level import, so the call site never says where the lookup comes from. The same pattern shows up in modIntakesFunctions with GetFormula, IsFormulaSameAsNPO and SQLTimeframe. I'm qualifying these calls with their modules: NursingFlowsheetCodes for the code lookups and NDDateTime for the timeframe helper. That makes the owner explicit and guards against a same-named function elsewhere being picked up silently.

I'm choosing qualification over renaming or moving the functions, because it changes no behaviour, only how the names are resolved. The null checks stay as they are: the quick-entry lipid row is still tested against Nothing, and the GetLipid result is still used directly, as before. Other unqualified callers in the project probably need the same treatment, so I still need to search for them. A test only has to confirm that building succeeds and that lipid values populate as before.